The LCD display background pages use two helpers with cryptic names, BkUi and S. BkUi builds a thumbnail tile in a grid, and S switches a tile between its unlocked state and its locked "in use" state. Every page that lists image and video backgrounds calls them, including the LCDP6 variant. Anyone reading the apply or delete flows has to open the helper to learn what it does. The helpers should get descriptive names in every page that defines or calls them, and the comments that mention them should be updated. No behaviour should change.

Today each background page defines its own private or public BkUi(UniformGrid, Image, int, string, bool) and S(RadioButton, int). BkUi creates a RadioButton with the "RadioButton-LCD-LISTImage" style and adds it to either UniformGrid_Img or UniformGrid_Mp4. The integer argument picks the kind, 1 for images and 2 for videos. S reads the tile's Grid content. If the Grid has fewer than two children it returns without doing anything. Otherwise mode 1 releases the tile and restores its delete button, unless the tag contains "Default". Mode 2 locks the newly applied tile. The names say none of this, and several comments have to explain them in words.

I'm choosing plain renames over moving the logic into a shared helper class. The copies differ in small ways, for example in how "Default" is matched and in the exact types they use, so merging them would change behaviour and is a bigger and riskier step. Renaming each copy in place keeps the behaviour identical. For the same reason I keep the signatures, parameter names and default argument `b = false` exactly as they are.

Because each page has its own copy, every call site in each class has to move together. That covers the thumbnail loaders for images and video placeholders, the cached video thumbnails, the apply handlers that unlock radioButtonOd and lock radioButtonNw, and the colour-pick path that only unlocks. Comments that refer to BkUi or S by name also need updating, such as the note about the delete button sitting at child index 1 and the DeleteNull remark. Pages that aren't open in front of me probably call these helpers too, so I'll search the project for remaining BkUi( and S( calls, including any XAML event wiring. S is public in some pages, so callers outside those classes also need a check.

A test should confirm that everything still compiles. In the running app it should show that applying a tile locks it and unlocks the previous tile. It should also show that Default tiles keep their delete button suppressed, and that image and video grids fill as before.